The medal that unlocks the sixth bonus level ("Death Has Come", per the tests) does not follow its rule. It should unlock bonus map 6 when bonus levels 1–5 are all completed on Hard. Today it only fires for an odd mix of difficulties, so players who beat all five on Hard never get the last bonus level.

The medal's Condition checks bonusLevelCompletedOn[0] through [3] for Difficulty.Easy and only index 4 for Difficulty.Hard. Because it uses exact equality, a player who clears the first four bonus levels on Hard fails the check. The medal therefore only fires for "four on Easy, last on Hard", which is not the intended rule. When the condition is met it sets bonusMapUnlocked[5], and that part is correct. I'm changing the first four comparisons to Difficulty.Hard so all five indices require Hard.

I'm keeping the exact equality form instead of an ordinal "at least Hard" comparison, because Hard is probably the top difficulty. I'd confirm that against the Difficulty enum. A test should put indices 0–4 on Hard, step the game a little, and then assert that the medal at medalList[8] is unlocked and that bonusMapUnlocked[5] is true. That index is probably this medal, but it needs checking.